The persistence keys are written as raw string literals in many places, and the app version check uses a hard-coded literal too. Examples are the saved school level, login and notification keys, screen scale and asset versions. A typo or rename in one place silently breaks reads and writes against the others. They should be defined once and shared.

In TabManager, offline mode reads the ES3 key "s3.last_school_level" twice. It reads once to compare against the "-2" sentinel and once to assign present_school_level_id. SignInScene writes that same key in OnCompeleted. Nothing ties the two strings together except that they happen to match. The same pattern repeats elsewhere: "k.login.save*" in SignInScene and SettingPanel, "k.screen.scale.resolution" in DisplayManager, FixCameraRatioUtil and SettingPanel, and the asset version keys in SplashScene and SettingPanel. I'll route every use through named members on AppConstants, which already holds shared values like ExtractDir. A local const in each class would still leave the cross-file pairs unlinked.

The string values must stay exactly as they are. Otherwise existing installs lose their saved login, scale and school level. The "-2" sentinel and the integer parsing after it stay untouched. A test should confirm that a level saved at sign-in is read back in offline mode. Remaining literal uses still need a search.